The server-setup action that checks target hierarchies supporting design contexts still asks the gateway for hierarchy groups under an outdated parameter-group type name. It should use the current hierarchy-table type, matching the other setup actions, so the upgrade builds and keeps finding the same hierarchies.

Right now this action builds a ParameterGroupsGateway and calls GetParameterGroups with ParameterGroupType.Hierarchy, 0, false and true. It keeps only groups whose HierarchyType is Target and that have SupportsDesignContexts. It then checks TableExistCache for each group's TableName. The other setup actions are moving off their old type names too: Object, User, ObjectsGroup, Card and Document become Reference, and Hierarchy becomes HierarchyTable. So this action probably needs to follow. I only swap the type argument to HierarchyTable. The arguments, the Target and design-context filter, and the table-existence guard all stay as they are. I could keep an alias for the old name, but that would leave two spellings in use, and the sibling actions already drop it.

Other places that still use the old Hierarchy name need a look. So does whether HierarchyTable returns the same set of groups Hierarchy did. A test should confirm three things: a target hierarchy with design contexts and an existing table is processed; non-target hierarchies and those without design-context support are skipped; and a group whose table is missing is passed over.